The layout elements give the "widest unbreakable run of content" measurement several different method names, and one of them is unclear. The operation should have one clear, consistent name across all element types, so the overrides are easy to find and read as the same thing.

Right now this wrapper overrides ComputeMaxNonBreakableWidth. It syncs the wrapped element's range and spacing, then calls the same method on the wrapped element and copies LineBreakingContentIndex, FirstWordWidth and LastWordWidth back so the line breaker can read them from the wrapper. Other element classes override the same measurement as ComputeMaxNonBreakableWidth, GetMaxNonBreakableWidth, CalculateMaxNonBreakableWidth or ComputeMaxNonBreakableContentWidth, and some use an unclear name. I am settling on GetMaxNonBreakableContentWidth because it matches the MaxNonBreakableContentWidth field that most overrides return. I am renaming the method rather than adding a forwarding alias, which would keep two names alive.

In this file both the override and the delegating call on the wrapped element have to change. A stale call would no longer resolve. The base declaration and every other override and caller change in step. That includes the table row, which calls the method on each cell, and the unclear Lines.avcn() calls in the same classes, which become Clone(). No behaviour should change. A test should check that the table row result is still 2 + 52 + 52 = 106 for two cells of 50 with spacing 2. It should also check that the wrapper still exposes the wrapped element's word widths after measuring.